Two things are broken on the main form. Logging in to a platform never completes: the login is requested, but nothing ever carries it out, so the form stays stuck on "正在登录中...". Once a login does succeed, the balance-type combo box is also wrong. It lists the internal ids instead of readable names such as "USDT" or "CNY", and the selected balance type is stored as a name where an id is expected. Users need the login to actually run, and they need to pick currencies by name while the app keeps working with the matching id.

InitCbbBalanceType takes the id-to-name dictionary from GetBalanceTypeDic and inverts it into cbbDic, keyed by name. It then does two things wrong. It sets AppStatus.BalanceType to cbbDic.FirstOrDefault().Key, which is a name, not an id. It also fills Cbb_BalanceType with item.Key from the original result, which are the ids. The change handler looks up the selected text in cbbDic, and that dictionary is keyed by name, so an id there matches nothing. The fix is to take .Value for BalanceType and item.Value for the items. For {"0":"USDT","3":"CNY"} that gives cbbDic {"USDT":"0","CNY":"3"}, BalanceType "0" and items "USDT","CNY". I keep cbbDic as it is, because the handler depends on it being keyed by name. An empty result still leaves BalanceType null, since the default pair's Value is null. Duplicate names still make Add throw, and I note that in the summary rather than hide it.

On login: LoginPlatform flags a login as running and stores the account and line, but does not log in itself. The real WebLoginMain call is meant to come from the runner's verify-code thread, through AppState.analysisVerifyCodeDelegate_0, and the form never assigns that delegate. I am adding an AnalysisVerifyCode handler next to SetLoginBusy. It performs the pending login with the stored account, respects the cancel flag, and reports through EndLogin. I register it during form init, just after ErrorLogger.smethod_1 and before InitLotteryAndSchemes and StartConfigLoadThread, so it is in place before anything that might start the runner. I still want to check where the runner reads the delegate, to confirm that this ordering is early enough.

Tests should pin down the mapping example above and the null BalanceType for an empty dictionary. They should also check that a login request completes: status set on success, "登录已取消" when cancelled first.